When a table holds only the empty-database placeholder row (key -9999), the GetNextIndex and GetFirstIndex utilities throw instead of treating the table as empty. Archiving into a freshly created database fails because of this. Such a table should start numbering at key 1, exactly as a truly empty table does.

Right now both index helpers filter on the key being >= 0 and call Compute for the max or min. When every key is negative, as with the -9999 biosim_empty_database placeholder, Compute returns DBNull. The code then throws an ApplicationException built from the ArchiveIndexMaxKey or ArchiveIndexMinKey resource and the column name. A table with no rows at all never reaches that branch and keeps the default of 1, so the placeholder-only case is handled differently for no good reason. I'll drop the else branches so DBNull leaves the initial value of 1 in place. I'll also update the comments to say that every-negative behaves like empty.

I considered switching the filter to exclude only -9999, but the existing comment warns that a not-equals filter breaks Access syntax, so I'm keeping >= 0. The test builds a tblCBMRun table with an int primary key CBMRunID and a single -9999 row. It asserts that both GetNextIndex and GetFirstIndex return 1.